The in-game HUD script that draws the height counter, best banner, scrap and time banners, combo label and pause button is hard to read and maintain. Its locals are called num, num2, num3, vector, vector2 and so on. It uses hex literals like 0x3e8 where a plain thousand is meant, and it has a redundant cast when finding the pause component. I want the drawing and animation methods to read clearly, with names that say what each value is, so layout tweaks can be made with confidence. On-screen behaviour must stay exactly the same: same positions, sizes, colours, text and timing.

The class draws its HUD in several OnGUI helpers: onBest, onCombo, onHeight, onPause, onScrap and onTime. It also has a coin-press animation block, a Start-style setup that builds bestS, and FixedUpdate, which slides the banners in. Every one of them works on anonymous locals. In onScrap, for example, num is the banner width, num2 the banner height, num4 and num5 the icon size, and vector and vector2 the measured sizes of the partial and total scrap strings. The code does the right thing, but you can only tell which Rect argument is which by tracing it back.

I want a purely mechanical rename, so anything beyond naming stays the same. Banner dimensions become bannerWidth and bannerHeight. CalcSize results become size, or partialSize, totalSize and metersSize where a method measures more than one string. The vertical anchors become top, partialTop and totalTop. In onHeight and the best-height setup, the split into thousands and remainder becomes meters, thousands and rest, and 0x3e8 is written as 1000. That is the same integer, so the output formatting with ToString("000") does not change. In the coin animation and FixedUpdate, the 0.08f, 0.2f and 0.1f timers are durations, so the shared local becomes duration, and the alpha value becomes alpha.

A few spots allow small inlining without changing the math. The temporaries that only feed position.y = Coords.getMiddleY() + 50f, position.z = Coords.zPlayer + 20 and position.x = Coords.getMiddle() can be assigned directly. The second Vector3 in the press branch can also be called position. It sits in the else branch of the fallEnded check, separate from the first position, so reusing the name should compile as long as the scopes really don't overlap. I need to check that. In the best-height setup, the explicit (float) cast around best / 1000f is redundant because best is already divided by a float literal, so I drop it. The PauseGame line with the cast around GetComponent<GUIPause>() can lose the cast because the generic call already returns GUIPause.

There are edge cases where a careless rename could change behaviour, so I read them closely. In onHeight, meters / 1000 is integer division before the float cast, and that stays, so Floor still works on an already-truncated value. In onScrap, the scrapPos world point uses Screen.height minus the total label's top, so totalTop has to be the value computed from totalSize and not from partialSize. In onPause, the button rect is three times the banner, offset by one width and height, and every use must map to the right one of width, height and top. The flash colour formula divides flashTime by duration in both branches, and the pop scale still uses 3f minus 2f times the ratio.

Nothing outside the file depends on these locals. The public virtual method signatures and fields stay untouched, so other scripts that call PauseGame or read scrapPos are unaffected.

There is little to unit test in immediate-mode GUI code. The practical check is a side-by-side play-through: the height readout above and below 1000 meters, the best banner with a four-digit best, the timer across 1:00, 0:10 and 0:09, scrap pops, the coin press animation before and after the fall, and the pause button hit area. If any helper formatting is extracted later, the thousands/rest string for values like 999, 1000 and 1005 is the thing to pin down.